The Word math element classes, among them Radical, RadicalProperties, PreSubSuperscript, PreSubSuperscriptProperties and PhantomProperties, still parse through the pull-parser wrapper from the ODF namespace, and so each file pulls in Independentsoft.Office.Odf. This ties the Word math parsing to the ODF side for no real reason, and it sets these classes apart from a Word-side reader they should share. The goal is for these parsers to run on the Word-internal reader with no ODF import, and with the same behavior: the same elements recognised, the same replacement of duplicates, and the same stopping points.

Right now Radical takes an XmlPullParser in its internal constructor. Parse reaches the underlying reader through its Reader property. It loops over nodes, handing the e, deg and radPr start elements in the math namespace to Base, Degree and RadicalProperties, so a later duplicate overwrites an earlier one. It stops on the closing rad tag or an empty rad element, and otherwise calls Read. The only reason the file imports Independentsoft.Office.Odf is that type.

The fix is to make the constructor and Parse take InternalXmlReader and reach the underlying reader through its XmlReader property, then drop the Odf using. I could wrap or adapt the existing pull parser so the call sites stay the same. But that keeps the ODF dependency I want gone, and every child constructor Radical calls has to agree on one reader type anyway. So a straight swap across the math classes is cleaner than a bridge. The loop logic stays exactly as it is: the same name and namespace checks, the IsStartElement guards, the EndElement-or-IsEmptyElement exit, and the Read at the bottom.

This is not a single-file change. Base, Degree and RadicalProperties must all accept InternalXmlReader, and in turn ControlProperties and whatever they construct must as well. PreSubSuperscript and PhantomProperties are part of the same sweep. Whatever builds a Radical from a parent math element also has to pass the new reader type. I still need to check that InternalXmlReader exposes an XmlReader property with the same semantics, and that nothing else in these files relies on the Odf namespace.

Behavior should not change, so tests should pin down the parse results. A rad with deg, e and radPr yields all three. Duplicate e elements keep the last one. Both an empty rad and a rad without a radPr end parsing without consuming the sibling that follows. Elements with matching names in a foreign namespace are ignored. degHide parsing in RadicalProperties should be checked with val present, val false-like, and val absent.